Every pause in the duel intro goes through a helper whose name, `bap`, says nothing about what it does. It is hard to tell whether these pauses end early when the player skips the intro. I want each intro pause to clearly be a wait that a skip cuts short, with the same lengths as now when nobody skips.

The intro coroutine sets `introSkip` from `fxCheck` and marks the state dirty. It then pauses 0.3 seconds before `TalkPair`, pauses 1.1 and then 1 second around `fx.MasterReveal` and the `AutoShot` call, and finally pauses 2.35 or 1.3 seconds after `DuelStart` before it clears `introRunning`. All of these go through `bap`. The name does not say whether the wait watches `introSkip`, so a reader cannot check that skipping really saves time. `TalkPair` is already given `() => introSkip`, so these pauses should honour the skip too. I still need to look at how `bap` behaves today.

I will route every one of these pauses through one clearly named wait that returns as soon as a skip is requested, and keep the exact durations. I prefer this to adding skip checks by hand at each call site. The helper may live in another file, and any other callers of `bap` need updating. Tests should cover two cases. With a skip, the intro should reach `introRunning = false` well before the summed durations. With no skip, the durations should be unchanged.